Users with the ordinary, non-administrator role can still save timeline settings, and the notice meant for them never shows. They should be stopped with the usual no-permission message, as on the other setup screens. After a timeline change, the restart dialog should also get the timeline service's own reboot action.

The save handler sets the wait cursor and then returns early with the COM_MSG_TEXT_NO_ORDER notice only when SetupData.Instance.AdminFlag equals AdminType.None. Ordinary users probably carry AdminType.General, so the check misses them and they go on to save. I will compare against AdminType.General, as the other setup screens are doing. Rewriting the test as "not administrator" would also catch any other flag values, and I am not sure what those values mean, so I will match the one role that the comment describes. The cursor still has to be restored on that early return.

When isOk is false, tlServiceRebootingForm gets ServiceAction from SQLServiceAction.SQLServiceActionRestart cast to int. That is an SQL service constant. The form should probably interpret an action type that belongs to TimeLineServiceRebootControl, so I will pass its ServiceActionType.Reboot value.

Tests should check three things. A General user sees the message, nothing is saved, and the cursor comes back. An administrator can save. When isOk is false, the dialog receives the reboot action value.